The default texts for the two status lines (the plan/activity line and the 5H/7D usage line) are typed out as literal strings in several places: the preview, the settings dialog's fallback, the "Standard" button and the save comparison. They should live in one place, so that changing a default cannot leave the copies out of step.

Right now this preview code builds "details" and "state" with Claude.Gestalten, fed from literal templates such as "**{plan}** • {act}". The settings dialog repeats the same two strings three more times: as the fallback when s.Zeile1 or s.Zeile2 is null, in the "Standard" button handler, and in the save handler, which stores null when the trimmed text equals the default. That last copy matters most. If it ever drifts from the others, a user who has kept the default ends up storing an explicit custom value, so later changes to the default would no longer reach them. I'll put StandardZeile1 and StandardZeile2 on Claude, next to Gestalten and LogoBild, and reference them everywhere. The logo URL gets the same treatment as LogoUrl.

The constants have to match the current text exactly, character for character, including the bullet and the asterisks. Otherwise users who kept the default, whose setting is stored as null, would see different lines than before. A test should check that Gestalten over each constant gives the same output as over the old literal, and that saving the unchanged default text still stores null.